The native-bridge class still logs through PicoDebug, while the project's other scripts are moving to VelbebexDebug. Its log calls should go through VelbebexDebug so logging stays consistent and this file keeps compiling once the old Pico-named helpers are gone.

PicoUnityNative writes its diagnostics through PicoDebug. CurrentNativeObject logs an entry tag before it creates AndroidNativeInterfaces. The calling method logs an error when no bridge can be set up, and another when CallObjectMethod reports failure. The same logging rename is going through WingConfirmManager, PlayerMain, InputManager, AndroidNativeInterfaces and the player controller base, which all switch to VelbebexDebug. Left alone, this file would be the one place still tied to the old helper. I just switch each call to VelbebexDebug and keep the method names and the Chinese message text as they are. A wrapper or alias that forwards PicoDebug would keep things building, but it would leave two names for the same thing.

Control flow stays the same. A failed CallObjectMethod is still logged and the method still returns true, and the exception path is not touched. I still need to confirm that VelbebexDebug offers Log and LogError with matching signatures. I also need to search for any PicoDebug uses left in files I haven't edited. Testing is only a compile check plus confirming the messages still appear on Android.